The tween and scale-animation code in BigDotsPanel is harder to read than it needs to be. Each iTween.Hash call wraps its key/value pairs in an explicit object array, and animX and animY copy their float argument into a throwaway local before using it. The same noise appears in several other UI scripts in the project. I'd like these spots tidied so the code says plainly what it does. The panel must animate exactly as it does now: same easing, durations, start and stop values, update callbacks and completion callback. The aim is cleaner scripts, not new behaviour.

In BigDotsPanel, tweenIn starts two iTween.ValueTo tweens on the panel's own GameObject. One goes from animStartPosX to animStopPosX and drives animX. The other goes from animStartPosY to animStopPosY and drives animY. Both use easeInOutCubic and animTime. Only the X tween carries the onComplete hook to AComplete. tweenOut mirrors this with animTimeO and the endpoints reversed. animX and animY read transform.localScale, set one component, and write it back. Each also copies newValue into newValue2 first, which does nothing.

The cause is just noise. iTween.Hash probably takes a params object array, so wrapping the pairs in an explicit new object[] builds the same array the compiler would build anyway. Dropping the wrapper and passing the pairs directly should leave the resulting hashtable unchanged. I'll still confirm the signature before relying on that. Likewise, using newValue directly in animX and animY removes a pointless local.

I'm keeping the local Vector3 read-modify-write. Unity's transform.localScale returns a copy, so a component can't be assigned on it directly. That round trip is the required pattern, not clutter. The key/value pairs themselves must stay exactly as they are. The risk in this cleanup is dropping or reordering a pair, and the most important one to keep is onComplete. It lives only on the X tween, so AComplete fires once per transition, not twice.

The same tidy applies across the other UI scripts, keeping each one's behaviour intact. backMapa gets the same Hash and position-setter changes, plus a plain boolean check on PlayerPrefs.HasKey in place of the comparison against a true flag. rolower gets similar flag removal and drops the extra lang copy. Its buttonSND calls go straight to isPlaying and Play. That presumes buttonSND is typed as an AudioSource, which I still need to confirm. kontynenty's alpha setter gets simplified so it still changes only alpha and keeps the texture's RGB. In credits, the inline literal positions go straight into the localPosition assignments.

There are few real edge cases. A check should confirm that the panel still scales from start to stop on both axes over animTime going in and animTimeO going out. It should also confirm that AComplete fires exactly once per transition and that the Z scale is never touched.